The H.264 RTP packetizer tests pin down a small slice being sent as one FU-A fragment with both start and end bits set. RTP's H.264 rules forbid that header combination, so the suite should stop treating this packet shape as required behaviour.

The remaining tests cover slices split across several fragments: they check that the payloads after the 14-byte header rejoin to the NAL unit minus its first byte. The extra case feeds a 200-byte slice with type byte 0x41 through RtpH264Standard.GetH264. It then asserts one packet, a sequence number moving from 7 to 8, an FU indicator of 0x5c and an FU header of 0xc1, which has the start and end bits set together. RFC 6184 does not allow that combination in one FU-A fragment. A small NAL unit would normally go as a single NAL unit packet instead. So this test records a shape no receiver should be asked to accept.

I am dropping the test rather than changing its expected bytes to another form. I have not yet checked what GetH264 should emit for short slices, and that needs its own look. The multi-fragment test stays as it is. The parallel pruning in the other test classes proceeds alongside this.